The splash screen's background is loaded from an embedded resource stream that is closed right after loading, yet the image is drawn later, which GDI+ does not support and which can fail or draw wrongly. The splash image should keep working for the whole time it is shown. The paint handler also should not leak a GDI+ object on every repaint.

Today Program opens the "splash" manifest resource stream in a using block and assigns Image.FromStream(s) straight to background. GDI+ images made from a stream expect that stream to stay open for the image's lifetime, but the using block disposes it as soon as loading finishes, while SplashForm keeps painting background later. The fix is to decode from the stream, copy it into a new Bitmap that owns its pixels, and dispose the stream-backed image along with the stream. I prefer this to keeping the stream alive in a field, because then nobody has to own and close it later. A null stream still leaves background null, and the existing catch still resets it to null on failure.

In SplashForm's paint code a new StringFormat is created on every repaint and never disposed. Since the percentage redraws often, I'll put it in the same using chain as the Font and Brush. A test should check that the splash image still draws after the resource stream is closed.